The column-existence check in the future-quote data storage reads the connection's schema without any synchronization. Other threads use the same connection at the same time, so the check can fail or give wrong answers intermittently. It should run without racing them.

Right now IsColumnExist calls _connection.GetSchema("Columns") and filters the resulting DataTable by COLUMN_NAME and _tableName, all with no guard. If anything goes wrong, it logs through LogHelper.Quote.LogInfo and falls back to true. The class already has an _objLock field, and it is probably used around other work on _connection. This method skipping it means a schema query can overlap an insert or another command on the same connection. ADO.NET connections are generally not thread-safe, so that overlap likely explains the sporadic exceptions that get swallowed into the default result.

I'm wrapping the whole try/catch in lock (_objLock) and not adding a separate lock. The shared connection needs one monitor, and a second lock would not stop overlap with code that takes _objLock. I still need to check whether any caller of IsColumnExist already holds _objLock. C# monitors are reentrant, so nested locking on the same thread will not deadlock. A useful test runs concurrent writes alongside repeated IsColumnExist calls and asserts that no exceptions get logged and the results come out correct.